Flag matches and grenades are not kept in step between players. A flag change is broadcast to everyone, sender included, and there is no way for the master client to send a final, authoritative flag state with its kind of update. Grenades are not networked at all: other players never see a grenade being held, thrown, exploding or cancelled. A player who joins mid-match also misses any grenades already in play. I want flag state and grenades to look the same on every client, including late joiners, so that captures, scoring and grenade kills agree for everyone.

Today the game controller's channel carries chat, kill and flag messages. SendFlagInfo sends RecieveFlagInfo to PhotonTargets.All, and the handler passes the unhashed FlagInfo to ControllerFlag.OnFlagInfoRecived. There is only one flag path, so an ordinary change and the master's decisive update go through the same call. Nothing on the channel carries grenade state.

For flags, I want ControllerFlag to apply its own change locally at once, which makes the All target wrong: the sender would apply its change a second time when its own RPC comes back. So the plain flag message goes to Others only. The master's final word is different. It should arrive on every client, the master included, through one handler that reads the send type out of the unhashed info and calls ControllerFlag.OnFinalInfoRecieved with it. That keeps one code path for outcomes such as a capture or a return, instead of having the master apply them separately.

Grenades follow the same pattern as the ordinary flag message. The owning client already holds its grenade, so its state goes to Others as a hashtable, and ControllerBehaviourGrenade.SetGrenadeInfo either updates an existing copy or spawns a new one. For late joiners, the new player sends a request to Others, and each of them answers with the grenades it has in play. Letting every owner answer for itself is simpler than making the master track everyone's grenades.

Other code has to change too. GameController needs to hand this channel to ControllerBehaviourGrenade and ask for the grenades in play when the local player is set up. In a flag match it needs to initialise ControllerFlag, have the master push both flags' info when the match starts and when a player connects, and tell ControllerFlag when the match ends. Tests should check that a thrown grenade sends states 1, 2 and 4 and a cancelled one sends 3. They should check that a late joiner's request is answered with the grenade marked as retrieve info, and that a copy from another client appears and goes away again with its cancel. For flags, they should check that a capture and return score exactly once on the sending client.